The headless host doesn't behave like the real app at shutdown. Quitting, or reaching the end of input, never tells game objects the application is quitting, so progress is never saved then. Some objects also keep solid colliders where their type needs trigger colliders.

Today the "quit" command only sets quit, and Program just stops reading when stdin closes. No object ever gets OnApplicationQuit, so GameController's save-on-quit never runs. I'll make "quit" send OnApplicationQuit to every object in EngineHost.AllObjects before setting the flag. I iterate over a ToList() copy in case a handler creates or destroys objects. Program then runs "quit" itself when input ends without one, so both exits behave the same and a handler never runs twice. A test should check that the save file holds current progress after quit.

The trigger setting has a separate problem. It runs inside the per-type walk, and the walk probably goes from the concrete type toward MonoBehaviour. So a type listed in triggers only affects colliders already on the object. Colliders that a base type adds later in the walk stay solid. Moving the trigger pass into its own walk, after all colliders exist, makes every collider on such an object a trigger. Tests that depend on trigger contact, such as the finish creeper catching the horse, should cover this.